In the employee self-service IT declaration screens, the employee whose data is read or saved comes from whatever EmployeeId the browser sends. This covers TDS exemptions, document uploads, previous employment income, HRA rent, other income, and let-out and self-occupied house property. A signed-in employee should only ever see and change their own declarations, and the "declaration locked" check should apply to their own record. Every read and save on these screens should act on the signed-in employee, whatever id the request carries. Existing pages and scripts should keep working without changes.

Right now each action in this controller trusts the client for the employee. The read actions take EmployeeId as a query or form argument and pass it straight to the management classes: EmployeeTDSExemptionIndexAsyc, EmployeePreviousEmployment, EmployeeHRADeclaration, EmployeeOtherIncome, EmployeeLetOutProperty and EmployeeSelfOccupiedProperty. The save actions bind a whole model, such as EmployeeTDSExemption, PreviousEmploymentIncomes, EmployeeMonthlyRentPaid, EmployeeOtherIncome and the two house-property objects. They use the bound EmployeeId both for IsITDeclarationLocked and for the write. UploadDocument takes EmployeeId as a string and converts it for the lock check. So the person acted on is whoever the request names.

The signed-in employee is already available in the session as Session["objESSEmployee"], cast to ralroNor.ClassObj.ESSEmployee. That should be the single source of the employee identity on these screens. In each action I will overwrite the incoming value with the session employee's EmployeeId before it is used. For the read actions I reassign the EmployeeId parameter. For the save actions I set the bound model's EmployeeId before the IsITDeclarationLocked call, so the lock test and the save both use the session id. In UploadDocument the parameter is a string, so I assign the session id's ToString(). The existing Convert.ToInt32 calls then work unchanged.

I could remove the EmployeeId parameters from the signatures, or reject requests whose id differs from the session. Removing parameters would touch routes and the views and scripts that send them. A mismatch check would need new error responses in every action and a client that handles them. Overwriting keeps the signatures, model binding and all callers exactly as they are, and makes the sent value irrelevant. It is the smallest change that gives the wanted behaviour. FinancialYear still comes from the request, which is fine, because it only selects which of the employee's own years to work with.

Edge cases. The as-cast yields null if the session has expired or holds no ESSEmployee, and dereferencing it then throws a NullReferenceException. For the save actions that sit inside try blocks, the existing catch probably turns that into its usual failure response. The read actions and UploadDocument have no such guard here, so that path needs a look. It probably depends on whether a session or login filter already protects this controller. In the TDS exemption save, the override sits inside the ModelState.IsValid branch, next to the ActualAmount assignment. It therefore runs before the lock check and the save, which is what matters. Bound models may carry other ids, but only EmployeeId is being pinned here.

Nothing else should need changing. Views and client scripts can keep sending EmployeeId. The management classes already take the id as an argument. Some actions in the file may not be touched here, such as any delete or other handlers. Those still need a look to see whether they also take an employee id from the request.

Tests should sign in as one employee and call each read action with a different EmployeeId. Each should return the signed-in employee's data. Save actions posted with another employee's id should write to the signed-in employee's records and leave the other employee untouched. A test should also pin the lock check: when the signed-in employee's declaration is locked, a post naming an unlocked employee must still get the locked response, and the reverse must hold as well. UploadDocument should store files against the session employee. A missing-session case should be covered too, to record how it currently fails.